In the position-scanning helper under Game.Utils, the local that holds the full rotation angle is misspelled as "angleFul". The typo makes the scan loop harder to read and search for. It should get a correctly spelled name, and the scanning behaviour must stay exactly as it is.

The scan method sets a local to 360f and, when scanAngle is not positive, uses a twelfth of that as the default scan step. It then loops while currentAngle is below that full angle and nothing has been found. The local is named angleFul, which looks like an unfinished word. I want to call it fullAngle, which reads naturally next to currentAngle and startDistance. I'm keeping the plain local rather than turning it into a class-level constant. The point is the name, and a narrow rename keeps the behaviour obviously the same.

The value 360f, the fallback of 360/12 for scanAngle, the step vector and the comparison in the while loop all stay the same. Only the identifier changes. The variable is local, so nothing outside this method can refer to it. Its only uses are the default for scanAngle and the loop condition, and both get renamed together. There is no new behaviour to test. It is enough that the project compiles and that existing scans return the same positions.